The entry-provider API is hard to follow because its member names don't match what they hold. The provider exposes EntryNodes and EntrySockets. SocketChannel2 exposes SocketValue and NullSocket. The session factory method has an unclear name, CreateNodesAndOodm. Callers such as TlsSocket need to reach the underlying transport or system socket through IEntryProvider under plain, consistent names. The plain socket wrapper also needs to expose its Socket clearly.

Today Tls13Channel builds its session through dataFlowEntryNodesFactory.CreateNodesAndOodm. That session provides the sender, receiver and handshake controller together. The channel also implements IEntryProvider.EntryNodes and IEntryProvider.EntrySockets by delegating to the lower layer's provider. It uses MaybeExtensions.Select and then Flatten, so a missing provider and a provider with nothing both give None. Nothing is broken in behaviour; the problem is the names. EntryNodes actually returns an Optional<ITransport2>, and the meaning of "Oodm" is unclear. I'm renaming the interface members to Transport and Socket, and the factory method to CreateHandshakeChannel, which matches what the session is.

The delegation logic stays the same; only the member names in the lambdas change to provider.Transport and provider.Socket. Every implementer has to follow the rename. That covers SocketChannel2's SocketValue and NullSocket, and the new SocketTransport2 that TlsSocket now builds in place of PlainSocket. The factory declaration and any other implementers or callers of the old names still need a look. One edge case: the explicit implementation in SocketTransport2 sits beside its public Socket property of the same name, so I'll check that this compiles and resolves as intended. A test should pin down that a TlsSocket built on a raw Socket exposes it through IEntryProvider.Socket at the top of the stack. It should also check that None is returned when no lower provider exists.